Restoring an ESXi virtual machine from a backup does not work today. Listing the backed-up hosts and machines is not implemented, and the restore never locates the machine's files in the backup history. Users need to restore a VM to a datastore under a new name, get the original disk contents back exactly, and have the VM powered on when they ask for it.

Right now LoadHosts only throws NotImplementedException, so there are no hosts, machines or restore points to pick from. EsxiVmRestoreTask looks up the VM entry and each disk entry through BackupMetafileIndex.Find. I want those lookups to resolve against the backup history the account actually keeps, so I am switching them to Transfer.FindEntry. For LoadHosts, I can build the list from the history database's files. Any path that splits on '/' into exactly five parts, with the backup description file name as the last part, marks a machine. Part 2 is the host and part 3 is the VM, and each stored version of that description becomes a restore point at its modify time. Every other path is skipped, and a host that appears more than once is added only once.

VM disks are stored block-level, so a single version cannot be copied out on its own. WriteTo has to rebuild it from the block chain up to that version. That means the versions table needs a block_level column (null for not block-level, 1 for a full version, 0 for changed blocks), and the insert and select statements must carry it. Databases created before this change probably need a look, because CREATE TABLE IF NOT EXISTS will not add the column to them. The test backs up vm1 and restores it as vm2 into datastore1, with a point in time one minute ahead. It checks that vm2's folder holds vm1.vmdk with bytes identical to the source disk, and that vm2.vmx records powerState as poweredOn.